Code that holds only a data file number handed out by the Pervasive file opener has no way to learn which file it refers to (for example "MASTER.JCM"). We want a way to look up the file name for a given number across all openers, returning nothing when no opener assigned that number. Callers can then report or check files by name.

Today each PervasiveFileOpener assigns numbers from the static counter _lastFileNumber. It records them in its own _openFiles, keyed by the file key and mapping to a number. That mapping only runs from name to number, and only within one opener instance. Anything that receives just the short number, probably the repositories opened by number elsewhere, cannot turn it back into a name. Searching every opener's _openFiles is not workable, so I'll keep a static dictionary from number to key beside the static counter and fill it at the moment a number is handed out. A public static GetFileName will read it and return null when the number is unknown.

The increment of _lastFileNumber is itself unsynchronized shared state. I'll take one lock around both the increment and the dictionary write, and the same lock in the reader, so a number and its name are always published together. Whether entries should be dropped when files are released still needs a look. A test should open files through two separate openers and check that each number maps back to its own name, and that a number never handed out gives null.